The honey object hardcodes its resource paths: the objects sprite data and image files, and the looping honey sound. This scatters paths across the codebase and makes relocating or renaming assets error-prone. These should come from the project's shared resource configuration, so asset locations are defined in one place.

Right now CHoney builds its sprite by calling createFromFiles with the literal strings "@x/objects.bin" and "@x/objects.png". Its loop-sound routine stops any existing loopSound and then starts a new one with SoundsMgr.loopSound("sounds/honey.wav", ...), again using a literal path. Other level objects probably load the same objects sheet, so if that path changes, every copy has to be found and edited by hand. I will point these calls at ResConfig entries: one for the sprite data, one for the image, and one for the honey sound.

Since no other code file changes with this, those ResConfig entries probably already exist, but I need to check that their values match the current literals exactly, including the "@x/" prefix. Otherwise frame 21 or the sound would silently stop loading. A quick check is to spawn a honey object and confirm it renders and its loop sound plays.